The task-list helpers in Module1 have meaningless short names like esa, dkn, dkl, dyl, dyi and cqm. Reading the form code that refills the to-do and done views or saves the task file means looking up each helper. Give them descriptive names so callers read clearly, with no change in behavior.

Right now the form refreshes both list views after a selection by calling Module1.esa, which fills the to-do and done ListViews. When the backup dialog returns No, it calls LoadTasksIntoViews and then Module1.dkn on the task manager, which saves both lists back to the file path the manager stores. The names say nothing about any of this. I'm renaming esa to FillTaskViews and both dkn overloads to SaveTaskFile. Along with them, dkl becomes LoadTaskFile, dyl becomes GetTask, dyi becomes MoveTaskTo, and cqm becomes DestroyTaskElement. I'm renaming and not wrapping the old names, because keeping both would leave two names for the same thing.

The bodies stay the same. Only the identifiers change, at their definitions and at every call site, including the one-argument SaveTaskFile that forwards to the two-argument overload. The comments that mention cqm also need updating. I still need to search the project for any remaining callers of the old names. It should build cleanly, and a round-trip test should check that saving and then reloading the task file gives back identical to-do and done lists.